The double-month date-range picker has several problems. If the user picks dates in the dropdown and then closes it without confirming, the control still shows the abandoned dates. Subscribers to ConfirmClick read the old range because the event fires before the new range is applied. Painting creates brushes, a font and a path that are never released, and disposing the control leaves the dropdown and its event hookups alive. The designer's default border colour also needs to be 153, 153, 153. The picker should show the committed range, report the confirmed range, and release its resources.

The picker hosts BGDoubleMonthCalender inside a dropdown, tsdd. In Tsdd_Closed, one branch puts StartDate and EndDate back to sourceStartTime and sourceEndTime. That branch touches only the control's own properties. OnPaint, however, draws the text from this.BGDoubleMonthCalender.StartDate and EndDate, not from the control's values. So dates clicked in the calendar but never confirmed stay in the calendar and keep being painted. In that branch I will also reset the calendar's StartDate and EndDate from the startDate and endDate fields, which probably hold the restored values after the property setters run; that needs a quick check. Then I call Invalidate so the text redraws straight away and not only on the next unrelated paint.

DoubleMonthCalender_ConfirmClick raises the public ConfirmClick first and only then sets confirm, StartDate and EndDate. A handler that reads the picker's range inside ConfirmClick gets the previous range. I will move the event raise after the assignments and keep tsdd.Close() last. This way both confirm and the new range are already set when the close handler runs.

OnPaint leaks GDI objects on every repaint. The background SolidBrush is created inline and never disposed, so I wrap it in a using. The rounded-border GraphicsPath is now disposed after DrawPath. mrush and mfont, used for the "至" separator, are disposed next to the existing brush.Dispose(). I am not restructuring the pen handling, because it already sits in its own block.

Dispose(bool) currently frees only components, so the dropdown outlives the control. It also stays subscribed to the calendar's OnStartItemClick, OnEndItemClick and ConfirmClick and to tsdd's VisibleChanged and Closed. When disposing and tsdd is not null, I detach those handlers and dispose tsdd before the existing components cleanup. The null check covers a control disposed before the dropdown was ever created. The BorderColor DefaultValue becomes "153, 153, 153". The field initialiser should probably match, or the designer will serialise the colour anyway, so that still needs a look.

Tests should cover these cases. Pick dates, close the dropdown without confirming, and check that the painted text and the calendar's dates match the previous range. Inside a ConfirmClick handler, check that StartDate and EndDate already hold the new range. Dispose the control and check that the dropdown is disposed without throwing.